Several identifiers in the game scripts are misspelled, such as the fuel bar's `ShowTheTextStoptCoRoutine` callback and, elsewhere, `peronObject` and `personAimator`. The misspellings make the code harder to read and search. They should be spelled correctly, and gameplay behaviour must stay exactly the same.

In FuelBar, the fuel warning sequence ends by tweening `fuelAlertDialog`'s RectTransform to Y 960 with an easeOutQuad ease and a 0.6s delay. Its `setOnComplete` hands over the private method `ShowTheTextStoptCoRoutine`, which calls `StopCoroutine(FuelInstruction())`. The stray "t" in the name is only a typo. I'm renaming the method and its single use in the tween chain together. Because the method is passed as a method group, the compiler checks both names, so a mismatch can't slip through.

The method is private, so no other script should call it directly. I still want to search for any string-based use, such as `Invoke`, `SendMessage` or an inspector event, that would break silently. The method body stays as it is, so this is purely a rename. The same cleanup covers `peronObject` in GameLogic and `personAimator` in Person, both local to their files. The check is simple: the project compiles, and the fuel warning dialog still slides up and runs its completion callback as before.